In infinite wave mode, when a hero reward can't be resolved, the game shows the "Error.client.HeroReward" message and then crashes with a null reference. It should show the error message and carry on with the rest of the reward flow.

In the reward coroutine in Level_InfiniteWave, when newHero comes back null, the code shows UIPanel_Message_Confirm with "Error.client.HeroReward". It then falls straight through and sets new_hero, event_skill, ExtensionStatus and CharacterStatusUp on newHero. So the error path shows its message and immediately throws a NullReferenceException. The coroutine dies before Coroutine_UpdateIllust runs. The cause is simply that the null check doesn't guard the code after it.

I could return out of the coroutine after the message. But the illustration update uses desc.char_index, not newHero, so it can still run, and whatever follows this block probably should too. Putting the four assignments in an else branch keeps that flow and only skips the lines that touch newHero. A test should cover the null-hero case: the message appears, no exception is thrown, and Coroutine_UpdateIllust is still reached. It should also check that a valid hero still gets all four fields set.